In the application test example, an operator account can still use the File (new/open), Import and Export menu items. The items are enabled purely from the state lists the coordinator sends and ignore the current user account. Operators are not supposed to create, open, import or export setups. These menus should appear disabled for any account without write access. Edit behaviour is unchanged. When the account is switched back to a normal user, the items should again follow the coordinator's state. Otherwise operators can change or move test definitions they are only meant to run.

Today the constructor subscribes to Coordinator.ExportMenuDefinitionChangeRequest, ImportMenuChangeRequest and NewOpenMenuChangeRequest. Each handler stores the menu target and calls Enable, which goes through the matching ToolStripMenuItem array and sets Enabled to list[i] == 1, skipping null slots. Nothing in that path looks at the logged-in account. An operator therefore gets exactly the same File, Import and Export items as a user, whenever the coordinator says they apply.

I could disable the menus once when the account changes, but the coordinator re-sends state lists. The next request would simply turn the items back on. The check has to run each time Enable runs. I'll add an optional bool parameter to Enable, defaulting to true, and AND it with the list check. The three file-related handlers will pass UserAccountControl.WriteAccess, which needs the Agilent.B1500.Profile using. The edit handler keeps the default, so Copy/Paste for operators is unchanged. Reading WriteAccess inside the delegate matters: it is evaluated when the request arrives, not captured once at startup. I still need to confirm that the coordinator really resends state on an account change. The existing edit test name, "AccountChangeResendsTheState", suggests it does, so a switch back to User should re-enable items on the next request.

A test should set the account to UserAccountClass.Operator, open a library, and select a definition such as Id-Vd. It should then assert that nothing under File, Import or Export is enabled. It needs a finally block that restores UserAccountClass.User, so other tests aren't affected by the global account state.